The SQL dispatch code works out the statement type by repeating the same length bound, Math.Min(6, strSql.Length), in four separate prefix checks. This is noisy and easy to get out of sync. The four checks should share a single bound, with dispatch behaving exactly as it does today.

Right now the type detection calls IndexOf four times, once each for "select", "update", "insert" and "delete". Each call starts at index 0, does a case-insensitive comparison, and limits the search to Math.Min(6, strSql.Length) characters. Since each keyword is six characters long, a match can only occur at position 0, so comparing against 0 amounts to a prefix test. The bound expression is copied into all four calls. That clutters the lines, and if one copy is edited and the others are not, the checks will disagree.

I'll compute the bound once into a local named head and pass it to all four calls. The result stays the same. Short strings still work because the count is clamped to the string length, so a string shorter than six characters just fails every match and never throws. A test should confirm the existing mapping: mixed-case keywords at the start dispatch correctly, strings shorter than six characters match nothing, and a keyword that appears later in the string is ignored.